The building code in ResourceDB creates buildable objects in different render modes: normal, demolition placeholder, and fading out on demolition. Today those modes have no shared, readable names there. Name them so the building code uses the same values that BuildableObjectGO.init accepts.

ResourceDB has no names for the render modes that its building code passes when it creates buildable objects. The values that BuildableObjectGO.init takes live in CullingGroupMode_Base as plain integers: placement placeholder, demolition placeholder, dissolve-destroy, dissolve-show, and full-new. BuildableObjectGO is also getting its own RenderMode aliases for the names its derived classes use. Building code that writes the integers inline, or keeps its own copies, can drift from those values without anyone noticing.

I'll add a nested static class, BuildableObjectRenderMode, inside ResourceDB. Its Normal, DemolitionPlaceholder and DemolitionFadingOut constants point straight at CullingGroupMode_Base, so CullingGroupMode_Base stays the single source of the numbers. Reusing BuildableObjectGO.RenderMode would not work, because it only names full-new and placement-placeholder, not the demolition modes. The call sites that create these objects still need a look to confirm which mode each one passes. A test should pin down that each alias equals its CullingGroupMode_Base value.